The Polarion WeltaTro adapter no longer builds against the current shared connector contract. Its field-value switch uses field type names that the contract's field data type enum does not have, the work-item relationships import points at something that is not a namespace, some imports name namespaces the file does not need, and reference creation passes a constructor argument name that no longer exists. I want the adapter to compile again with each kind of field value (single and multi lookup, date-time, date, time, HTML, text) written to the model exactly as before, so Polarion reads keep working.

The adapter turns work-item field values into intermediate model properties by switching on fieldValue.ItemTypeField.FieldType. Today the case labels are Rtype, MultipleEnum, Date for the DateTime branch, DateOnly, TimeOnly, Html and Text. The shared enum FieldDataTypes now has Lookup, LookupList, Date, Time, Datetime, Xhtml, ItemDateTime, ItemText and others, but none of Rtype, MultipleEnum, DateOnly, TimeOnly or Html, so the switch cannot compile. Each branch already tests the runtime type of the value (ILookupValue of EnumOption, an enumerable of those, DateTime, DateOnly, TimeOnly, string), and those tests decide what the branch really handles. I rename the labels by that: the single lookup branch becomes Lookup, the multiple one LookupList, the DateOnly branch Date, the TimeOnly branch Time, and the HTML branch Xhtml.

Two labels are less obvious. The DateTime branch and the plain string branch could go to either Datetime or ItemDateTime, and Text or ItemText, since the enum has both pairs. I choose ItemDateTime and ItemText for this writer. The reader model in the other file, however, uses Datetime for its date-time parse case, so whether fields are really tagged ItemDateTime and ItemText when values reach this switch still needs a look where field types are assigned. If they are tagged Datetime or Text, those values would fall through and be dropped without an error. I would rather confirm that mapping than guess.

Editing the switch only as far as needed keeps the branch bodies as they are. The DateTime branch still skips MinValue, the DateOnly and TimeOnly branches still skip default values, and the HTML branch still stores the string directly without AddProperty, so a non-string value adds nothing rather than an empty string. Rewriting the switch as a dispatch on the value's runtime type alone is tempting, since every branch checks it anyway, but that would change which field types may feed which properties, for example a string reaching the HTML path. That is beyond fixing the build.

Outside the switch, IntermediateReference is built with a named argument type: reference.Name. The constructor probably names that parameter groupName now, so I pass the reference name under that name. Source and target still fall back from the explicit GUID to GetInternalEaGuid and then to CreateGuid. The WorkItemRelationships import becomes a using static, because it is a type whose nested members the file uses, not a namespace. The imports for the common connector logging, MyUml MetaInfo, model writers and WeltaTro Reference are dropped, as nothing in the file needs them. I still have to check that no remaining identifier depends on them.

The reader model file has the same kind of drift, with old labels such as CreateAction and EnumOneToMany, IdPart.ItemId, and a bare LogManager call. It needs the same renaming so the project builds as a whole.

A test should build a work item with one field of each type carrying a matching value and check the resulting properties: the enum option name for a lookup, every name for a lookup list, and no property for a MinValue DateTime or for default DateOnly and TimeOnly values. It should also check that HTML is stored unchanged, that plain text goes through AddProperty, and that a reference without GUIDs gets its reference name as group name with GUIDs created from its IDs.